When the library directory lacks the module DLL, SharedLib still goes on to initialise it and only reports a vague "Failure to initialise". Repointing the install directory at a folder with no libraries also reports success. Both should fail at once with the "Missing ….dll" message, and the tests should check this.

At present, when the DLL for a module is missing, loadModule reports the error to the user when witherr_ is set, but it does not return. It falls through to initModule, which then fails and logs the generic "Failure to initialise". The fix is to return false right after the missing-DLL report, so the log ends with "Missing ODBind.dll at the specified location". The reinit path has the same shape of problem: after the null-path check it calls setBinPathNDllDir, ignores the result and returns true. It should pass that result back instead.

This test exercises the case with no libraries. I will change the assertion to EndsWith on the missing-DLL message, trailing newline included, so it pins down the early return and not just any failure. I will also assert that reInitInstDir on the empty temp directory returns false. That assertion relies on setBinPathNDllDir reporting failure when no libraries are found, which still needs a look.